The configuration-manager test checks too little. It never checks the defaults before changing them, never reads the manager's own properties back after setting them to false, and it turns change tracking and lazy loading back on through ChangeTracker rather than through the manager. The test should prove that the manager starts enabled and reports its own state correctly after every change. Without this, a broken getter could slip through.

Right now the test gets IDbConfigurationManager from the context and sets AutoDetectChangesEnabled, LazyLoadingEnabled and EnsureTransactionsForFunctionsAndCommands to false. It then checks that ChangeTracker and Database.AutoTransactionBehavior reflect those values. After that it sets EnsureTransactionsForFunctionsAndCommands back to true and checks for WhenNeeded. Last, it flips the two ChangeTracker flags directly and reads them back through the manager. That final step tests propagation the other way. But nothing checks that the manager's getters agree with its own setters, and nothing pins the starting defaults.

I'll restructure the test around the manager itself. Before changing anything, I assert that the manager reports AutoDetectChangesEnabled and LazyLoadingEnabled as true. After the three sets, I keep the ChangeTracker and AutoTransactionBehavior checks, folding the two ChangeTracker asserts into one. I also add one assert that all three manager properties now read false. After re-enabling transactions, I check AutoTransactionBehavior.WhenNeeded and that the manager reads EnsureTransactionsForFunctionsAndCommands as true. I drop the reverse-direction ChangeTracker writes, so the test only drives changes through the manager. Combining asserts with || and && loses detail about which flag failed, but it keeps the test short.